The XML-reading code calls ToString() on values that are already strings, for example on XAttribute.Value and XElement.Value, and elsewhere ToString(CultureInfo.CurrentCulture). This is redundant noise and likely draws analyzer warnings. The values should be used directly, with the app behaving exactly as it does now.

In the message loader, each "msg" element's id, dt and body are read as msg.Attribute(...).Value.ToString() or msg.Element("body").Value.ToString() before going into Convert.ToInt32, Convert.ToDateTime, or the xBody field. Value is already a string, so the extra call returns the same string and adds nothing. The other XML readers (agenda filters, session details, the session list, contacts) follow the same pattern, using the String.ToString(IFormatProvider) overload with CultureInfo.CurrentCulture. For a string, that overload also ignores the provider. I want all of these cleaned up together so the pattern doesn't come back.

Behavior stays the same. A missing attribute or element still throws NullReferenceException at .Value, as it does today. Convert.ToDateTime on dt keeps the current-culture parsing it already uses. The read-state check and icon selection are untouched. The places where culture really matters stay as they are: Convert.ToInt32 and Convert.ToDateTime with CultureInfo.CurrentCulture, and DateTime.ToString("HH:mm"). A test should confirm that parsed ids, dates, titles and bodies come out identical for a sample XML.